In the build toolbox, a part that the game mode excludes from its allowed parts (such as the airlock in a restricted mode) can still be clicked and selected, as long as it is affordable. Locked parts should not accept input at all, and their tooltip should explain why they are unavailable, so players are not handed tools they cannot use.

Right now the per-frame UI update for each part button in the build toolbox decides `SelfInputActive` only from `canPurchase || item.IsSelected`. `canPurchase` depends on blueprint editing or on cost against `Game.LocalPlayerSpendableMoney`. The mode's restrictions never come into it, so a whitelisted-out part looks and behaves like any affordable part. I'll ask `Game.Mode.IsPartLocked(part, false, false, out tooltip)` and gate input on `!isLocked`. I'm adding that check on top of the existing condition instead of folding it into `canPurchase`. That way the money color and grayscale shader keep their current meaning, and the "selected stays usable even if unaffordable" exception applies only to unlocked parts. When locked, `InputDisabledTextProvider` gets the lock tooltip. Otherwise it falls back to the normal text provider, so the disabled tooltip doesn't go stale once a part unlocks.

The construction test should pin this down. In a mode where the airlock is off the whitelist, clicking the airlock button must leave it unselected, and clicking the bridge must still work. I'm adding a small local helper to find buttons by name key so both lookups stay readable.